The span and cell builders wrap every Text assignment in an explicit cast to IValueWrapper<string>, even where the value already has that type. This makes long lines harder to read, and a wrong type only fails at run time instead of at compile time. The assignments should be plain, and the rendered output, including null text for empty rows or fields, should stay exactly the same.

In this file, the title, publish-date and type cells set result.Text through an explicit cast to IValueWrapper<string>. The title cell casts the result of DecodeHtml2. The other two cells cast a conditional whose null branch applies when item.HasValue or the field's HasValue is false. If the field type already converts implicitly to IValueWrapper<string>, the cast adds nothing, because a conditional between that type and null already takes the field's type. The explicit cast also hides a type mismatch until run time, where it would throw. The same pattern appears in the autocomplete spans, the profile-views counter and the additional-contacts spans, so I want to handle them all the same way.

I will drop the cast and keep the conditional unchanged. The HasValue guards and the null fallback stay exactly as they are, and so does the later check for StringFormatValueWrapper. The compiler will then confirm each assignment. PublishDate needs the closest look, because a date wrapper only fits Text if it really is an IValueWrapper<string>. DecodeHtml2's return type also needs checking. Comments that say the value "is cast" will be out of date afterward and should be reworded. A test should check that the pages compile and that the spans render the same text, with no text for empty rows or empty fields.